The MaxConsiderableTotalQuantity input rule caps progress without regard to which pipeline branch it is configured for. When it is set on the reward branch, it should leave the progress groups and their tracked progress untouched and report no cap reason. Reward-only limits currently leak into progress tracking.

Right now the rule, given a maximum, trims the quantity that counts toward progress and emits the "maxConsiderableTotalQuantityReached" reason. A definition that targets the reward branch (Branch = PipelineBranchType.Reward) probably goes down that same path, so a Maximum of 0 meant for rewards ends up zeroing progress. The cause is likely that the rule ignores or never reads the branch setting. The fix is to have it look at the configured branch and affect only the groups of that branch. A blanket skip whenever any branch is set would be wrong, because the progress branch still needs the cap. The rule's option parsing and its group selection probably both need changes, and the progress-side behaviour has to stay as it is.

In the test I keep the existing progress assertion, where a Receipt(10) with a cap tracks 10m and reports the reason. Then I run the same receipt with Maximum = 0 on the reward branch. A 0 cap makes any leak obvious. The test should show progress still at 10m and no reasons. PipelineBranchType needs the Platform.Campaigns.Primitives import.